The server backup screens, especially the VMware backup views, cannot build tree paths, display texts or parse a backup set's viminfo.ini without shared separator values. Older sets and those written with New_power=yes use different separators, and both must be read correctly.

The constants class in GarviNix.Utility currently ends with the fast-restore region, whose last entry is FAST_RESTORE_DEFAULT_DB_SIZE. It has nothing for the backslash, colon, space or "*.*" pieces the server backup screens put into paths and labels. It also has nothing for the viminfo.ini separators. The screens probably reference these names, so I am adding them to this class in their own region. That is better than scattering literals, because the VMware tree path (host\vm\disk) and the ini parsing must agree on one value. DOUBLE_BACKSLASH holds a single backslash character, which the documentation describes as the tree path separator. The name is unclear, but callers split on it as that separator. SPACE and WHITE_SPACE are both a single space, kept so either name resolves.

For viminfo.ini, older sets join names with "#" and "-", while New_power=yes sets use the control characters 0x06 and 0x07. I keep the new ones as chars because they feed Split-style calls, and the old ones as strings. The reading code elsewhere still needs a look: it has to pick the pair based on the New_power flag. A test should pin the exact values, in particular that SEPERATOR_NEW_POWER is '\u0006' and SEPERATOR_NEW_POWER_HYPEN is '\u0007'. It should also check that an old-format line and a new-format line both split into the same names.